Many Ebx state types write out the 32-bit FNV offset basis and prime as bare literals in their GetHashCode. They use several spellings: 2166136261 cast to int, 0x811C9DC5, and -2128831035. The same magic numbers spread across many files are hard to read and easy to get wrong. Every type should use one shared definition, and the hash results should stay the same.

Today this GetHashCode builds the hash inline. It starts from unchecked((int)2166136261), and then for each of DeclickValues, UpdateCount, Endpoint and OutputFormat it multiplies by 16777619 and XORs in that field's hash. Sibling types repeat the same constants in other forms, some as a hex literal, some as -2128831035, some as a cast, so a reader has to check that they all mean the same value. My plan is to refer to FNV1Hash.Init and FNV1Hash.Prime everywhere and leave the expression shape as it is. Rewriting each method into a different combiner would change the output, and the task only asks for shared names.

The wrapping behaviour must not change. This expression sits inside an unchecked region, so overflow wraps. Probably Init has to be an int that already holds the wrapped value -2128831035, and both constants need to be compile-time constants so they still fold correctly. The other state types need the same substitution. A test should pin down the hash values before and after for fixed field values, and should check that FNV1Hash.Init equals unchecked((int)2166136261).